In the reference picker dialog, creating a new field report or choosing an existing draft from the new-report dialog does not select that form in the forms list afterwards. The new or chosen form should come back already selected, so the user does not have to find it and pick it again.

After the new field report dialog closes, the handler takes either `CreatedFieldReport` or `SelectedExistingDraft` and adds that object straight into `formsListView.SelectedItems`. The list, though, is probably bound to the view model's `AllForms` collection, whose entries are wrapper items exposing a `Form` property, not raw form objects. Adding the bare form means the selection does not match any row. The visible selection and the selection copied back into the view model then end up wrong or empty.

I'll look up the matching wrapper in `ViewModel.AllForms` by comparing `Form.Uid` against the new form's `Uid`, and add that wrapper instead. Matching on `Uid` rather than reference equality is safer, because the list entry may wrap a different instance of the same form. There are two edge cases. If the dialog was cancelled, both values are null and nothing is selected. If `AllForms` does not yet contain the new form, perhaps because the list has not refreshed, nothing is added; I still need to check whether the refresh happens before this point. A test should create a form through the dialog and confirm that the matching `AllForms` item ends up selected.